Creating an item's custom field with a choice list, such as a "Look Up" field whose values become the list's lookups, fails today. The field-type check rejects the type name the field is stored under with "Invalid field type". Stored type names like "Look Up" should be accepted so choice-list fields can be created, set on items and filtered on.

Right now this rule turns the custom field into a ListCustomField. It reads the type with Enum.TryParse(customField.FieldType, true, ...) into FieldTypes and throws when that fails. An item's custom field keeps its type under the stored name from CustomFieldTypes, so "Look Up" has a space and never parses as an enum member. Single-word names like "Text" probably only get through because the parse ignores case. I keep the enum parse as the first attempt. When it fails, I accept the value only if CustomFieldTypes.GetFieldTypes() has it as a key. Then I map it back by finding the FieldTypes member whose ToString().GetCustomFieldType() equals it. That reuses the existing naming extension, which is better than keeping a second hand-written table here.

A null FieldType still gets the same exception, checked before the dictionary lookup. One thing to look at: if a key exists but no enum member maps to it, FirstOrDefault quietly returns the default member. A test should create a "Look Up" field with values, set it on two defects and filter on one value. It should also check that an unknown type like "Color" still returns the validator's error.